Several UI scripts name their local variables in ways that mislead or say nothing: `go`, `n`, `c`, `newGo`, and, in the card-upgrade FTUE, `openSafeButton` for what is really the SafePanel object. The code is hard to read, and the misleading names invite mistakes later. The variables should carry names that say what they hold, with behaviour left exactly as it is.

In the card-upgrade FTUE, the step for the received-safe dialog looks up `GameObject.Find("SafePanel")` and stores the result in `openSafeButton`. That object is not the button. The code takes `transform.GetChild(0).Find("Active")`, gets its `Button` and only then attaches the listener that calls `HidePopup((int)PopupId.ReceivedSafe)`. So the name describes the wrong thing. I'll rename it to `safePanel` so it matches the lookup string. The null check stays, because without a SafePanel no listener is attached and the step has to be closed some other way.

In the same setup code, `gchips_tracker` is used only once, to disable the `FreeGreenChipsTracker`. I'll fold it into a single statement. It keeps the existing assumption that the tracker exists. Neither edit changes behaviour.

The same cleanup also covers `GlowAnimatorCreator`, `FriendsInvite`, `FriendsInviteInstallCheck`, `AchievementsController` and `CrewController`. In `AchievementsController` it also removes a local named `transform`, which hid the component's own property.

No new tests are needed. The existing FTUE flow should still hide the safe popup when the Active button is clicked.